The weather and location code is full of misspelled identifiers. There is `resualt` for "result", `PasreCityWeather` for "ParseCityWeather", `ProviceCode` for "ProvinceCode", and `citys`. The misspellings make the code harder to read and search, and they spread to every caller. I want them corrected throughout, with names that say what each value holds. Behavior must not change, so downloads, parsing and the province/city lookups work as before.

In this file, `GetPageText` and the IP-based city lookup each keep the downloaded page in a local called `resualt`. The weather fetch calls `Weather.PasreCityWeather`. None of this is a logic bug, only spelling. Renaming the locals here touches nothing outside the method. The static parser name is different: it is public, so I rename it in the Weather class and at this call site together. I should also search for any other callers, which probably don't exist but still need a check.

The same pass covers the sibling files. There `ProviceCode` becomes `ProvinceCode`, the province/city readers use `lines` in place of `citys`, the parameters become `provinceCode`, and the combo-box `ListItem` construction uses the corrected property. In `Weather.ToString` the local `resualt` actually holds "\r\n", so I call it `newLine` rather than `result`. That also makes the point that a blind search-and-replace would give misleading names. Only the identifiers move; the Substring offsets, the separator set ']', '：', '省', '市', '区', ' ', and the `s[3]` index stay exactly as they are. A compile of the project is the main check. A test should also confirm that `GetCityByProvinceCode` still filters by the province code read from resources.